The delimited import source provider names its import-source contract through partial namespace paths: "Services.Interfaces" on the class and "Interfaces" on each member. Service contracts are being gathered into separate interface namespaces, so several namespaces called Interfaces now exist side by side. These relative paths can stop resolving, or resolve to the wrong place, and the provider may no longer build. The provider should refer to the contract in a way that survives where the interface lives. Its behaviour must stay exactly the same: same members, same logging, same summary text, same source type.

Right now DelimitedImportSourceProvider declares that it implements Services.Interfaces.IImportSourceProvider along with IDisposable. Each member then binds to the contract through a different partial path, Interfaces.IImportSourceProvider. That covers NewPath, Path, Close, IsValid, the private Open, ProcessLog, SourceType, LogLevel, SourceSummary, AuditLog and MasterAudit. In VB both forms are resolved relative to the enclosing and root namespaces. They only work because the interface currently sits in a namespace whose trailing segments happen to be "Services.Interfaces".

Contracts are moving. I'm adding a batch of interfaces that each declare their own "Namespace Interfaces", "Namespace Interfaces.Labour" or "Namespace Interfaces.Inventory.InventoryItems", such as IAuditService, ICustomerService, IEventDrivenTask and IInventoryItem. One of them, IInventoryMessage, goes under Global.Brinofen.Inventory.Services.Interfaces. Once several namespaces end in "Interfaces", a partial name like Interfaces.IImportSourceProvider is brittle. It may bind to a namespace that doesn't contain the type, or it may break outright if IImportSourceProvider changes home. Either way the Implements clauses fail and the class won't compile. I haven't confirmed where IImportSourceProvider ends up, so I need to check that the file's imports, or the project-level imports, bring its namespace into scope.

I'll use the bare name IImportSourceProvider everywhere, on the class and on every member's Implements clause. I could instead write the fully qualified Global path. That would be unambiguous, but it repeats a long, location-specific path a dozen times, and the next move would break it again. The bare name relies on a single import at the top of the file, so a later relocation means changing one line. The risk is that two imported namespaces both expose an IImportSourceProvider, which would make the bare name ambiguous. I'll check that only one such type is visible from this file.

I'm deliberately leaving other qualified references alone. SourceType and LogLevel still return Services.ImportService.ImportSourceType and Services.ImportService.ImportLoggingLevel. Open still calls ImportService.LogEvent unqualified. Those point at the service class, not the interface namespace, and changing them is outside this task. Still, the Services.ImportService paths are just as relative, so I'll confirm they still resolve once the new namespaces are added. The private Open method keeps its Implements binding; VB allows a private member to implement an interface member, and the access level doesn't change.

Because this is only name resolution, no runtime behaviour should change. Open still builds its StreamReader from _path and logs through ImportService.LogEvent. SourceSummary still formats "Delimited | Source: {0}" with _path. SourceType still returns ImportSourceType.Delimited. Close still closes and disposes the reader when it isn't Nothing. Any other provider that uses the same partial-path pattern will probably need the same edit, and I'll search the solution for "Interfaces.IImportSourceProvider".

Above all, a test should confirm that the class still implements the contract. An instance of DelimitedImportSourceProvider should be assignable to IImportSourceProvider. Calling SourceType through the interface should return Delimited. SourceSummary read through the interface should match the expected string for a known path. Path and NewPath set through the interface should read back the same values from the class. Closing an unopened provider through the interface should not throw, since Close guards against a missing reader. A clean build of the solution is the other half of the check.